The session lookup in the Windows service asks WTSQuerySessionInformation for the user name and client name by passing the bare numbers 5 and 10. Comments explain that these match positions in WTSInfoClass, but nothing in the code ties them to it, so the numbers and the enum can drift apart unnoticed. The local names are also unclear: ptrSrt is cryptic, and dataSize actually holds a session count, which needed a comment to explain. The goal is code that says what it means, with the same behaviour, so the next person editing it does not misread it.

Today the method opens the local server and calls WTSEnumerateSessions, which fills si and a counter named dataSize. It saves the start pointer in ptrSrt, walks the array entry by entry, and for the matching session calls WTSQuerySessionInformation with 5 for the user name or 10 for the client name. Every exit frees ptrSrt and closes the server handle: the success returns, the fall-through "Unknown" return and the catch block. The logic works. The problem is that its meaning lives in comments instead of in names.

The magic numbers are the real risk. The enum's summary comment even warns that 5 and 10 in GetSessionInfo depend on the enum order, which shows the coupling only exists in people's heads. I'll cast the enum members, (Int32)WTSInfoClass.UserName and (Int32)WTSInfoClass.ClientName, so the compiler keeps the value and the name together. Defining two named integer constants would also remove the bare literals, but it would duplicate information the enum already carries and could still fall out of step with it. The cast has one assumption I need to check: UserName must evaluate to 5 and ClientName to 10 in the enum as written. The old comments say they do. I'll confirm against the member list before relying on it, because any mismatch would silently change which field gets queried.

The enum's summary comment still matters. The values are positional and go to the native API as plain integers, so reordering or inserting members would break things. I'll reword the comment to say that generally, rather than pointing at literals that will no longer exist. The inline comments beside the two calls become redundant and go away.

The renames are mechanical, but they have to be complete. ptrSrt becomes ptrStart in the assignment and in all four WTSFreeMemory calls. dataSize becomes sessionCount in its declaration, the ref argument and the loop bound, and the comment explaining that it is a count rather than bytes is dropped. The comment about keeping the start pointer for WTSFreeMemory stays because it still explains something non-obvious. The catch block still calls WTSFreeMemory(ptrStart) even if enumeration never succeeded and the pointer is still zero. I'm not changing that behaviour here. This edit is meant to alter no control flow, and I won't expand its scope. dataOffset and the rest of the walk stay as they are.

A test should check that the integer passed for each request type is unchanged. In practice that means asserting that (Int32)WTSInfoClass.UserName equals 5 and (Int32)WTSInfoClass.ClientName equals 10, so any future reordering of the enum fails right away. Beyond that, a quick run on a machine with an active session should confirm that the user name and host name come back as before, and that an unknown session id still returns "Unknown".